The guide controllers are hard to read. They are full of one-use temporaries like `action`, `dialog`, `trans` and `tr`, and the names say nothing about what they hold. This is worst in the tutorial step that highlights the collage tile bar. There, two transforms sit next to each other, one for the bar and one for an extra bouncing pointer, and you can't tell them apart by name. I'd like this code tidied so each local says what it is and trivial pass-through variables are gone. Nothing the player sees or the step order should change.

Right now each guide step runs through a two-line pattern. `actions[CurrentAction]` goes into a local named `action`, and the next line invokes it. The same happens in the replay path, which first decrements `CurrentDialog`. `NextDialog` does the same thing with `dialogs[CurrentDialog]`, passing it through a `dialog` local before handing it to `guideUI.SetDialog`. These temporaries do nothing, so I'll invoke and pass the indexed elements directly. The order is unchanged: `CurrentAction` still goes up only after the call, and `CurrentDialog` after `SetDialog`. The early return when `CurrentDialog >= dialogs.Count` stays as it is.

The real readability problem is the sword-drag step. `trans` holds the CollageBottom transform. It is used for the 550x70 spotlight, for the shared sign over child 3, and as the anchor for child 0. `tr` is an instantiated copy of `sign` that bounces over child 0 and gets destroyed in `endAction`. I'll rename them `collageBottom` and `dropSign`. That makes it clear which one is the tile bar and which is the temporary pointer the closure must clean up. I'm keeping the locals rather than inlining `GameObject.Find`, because the bar transform is used three times and the find is not cheap. `dropSign` also has to remain a captured local so `endAction` can destroy it.

The rename only touches the declaration, its uses, and the lambda capture. I need to make sure no other local in the enclosing `actions.Add` body already uses either name, or the compiler will reject the shadowing. The sibling guide controllers have the same step with the same shape. They should get the same names, `collageBottom` and `dropSign`, and in one of them `discardBottom`, plus the same direct-invoke cleanup, so the classes stay consistent. Similar inline tidying in MissionUI belongs to the same sweep. The replay comment's warning that steps calling `NextDialog` zero or two times cause drift still holds, and I'm leaving that behaviour alone.

Since this is a pure refactor, a test only needs to confirm nothing changed. Stepping through the guide should still show the dialogs in order. The sword step should still show the spotlight, both pointers, and `dragObj` set to the sword. After `endAction` runs, `dragObj` should be null and the extra pointer should be gone.